When converted C++ code prints a value of a plain (unscoped) enum through a stream, C++ writes its number, but the Python output prints the enum member instead. The converter needs a way to tell whether a type name is a plain enum, as opposed to an "enum class", so such output can be printed as a number.

The symbol table can already look up a type with FindType and report its Category, so I can tell that a name is an enum. What I can't tell from the category is whether it was declared as "enum Color" or "enum class Color". Only the plain form converts to int, and that is why a stream prints it as a number. The table keeps an unscopedEnums set keyed by qualified name, so the new query resolves the name through FindType, checks that the category is EnumType, and then looks for the type's QualifiedName in that set. Using QualifiedName means nested or scoped lookups still match. A name that isn't found, or that names a class, returns false.

The output conversion will call this query on the declared type of a printed item. For it to work, one-line enum bodies such as "enum Size { Small, Large };" must be registered as types. Tests should print a plain-enum variable and an enum-class variable, and check that only the plain one becomes an int.